The sketch scroll sequence in the decor scene does not wait for the paper roll animations to play out. The "scroll_open" sound and the steps after it fire before the scroll visibly finishes rolling or unrolling. The sequence should wait until each roll animation actually completes.

In the coroutine, I call sketchRollAnimator.Play("paper_roll_reverse") and immediately read GetCurrentAnimatorStateInfo(0). I think Play does not take effect until the animator next updates, so on the same frame the state is probably still the previous one. If so, state.IsName("paper_roll_reverse") is false and the wait loop exits at once. Even when the loop is entered, state is never read again inside it, so the loop can only end when the GameObject is deactivated. The same pattern follows Play("paper_roll").

My fix is to yield one frame after each Play so the state switch registers, and then re-read state on every iteration of the loop. I am keeping the existing exit conditions: the state name no longer matching, normalizedTime reaching 1, and the object going inactive. That means an interrupted or deactivated roll still lets the sequence continue. A test should check that "scroll_open" plays only after each roll's normalizedTime reaches 1, and that deactivating the object mid-roll does not hang the coroutine.